The material item details view resolves page, authentication and miscellaneous services from the container and keeps them in fields. Nothing in the view uses them. Please drop these unused dependencies so the page only pulls in what it actually needs, which is the media service.

In its setup path, after deciding its Content, the view resolves four services from ContainerService.Container: IPageService, IAuthenticationService, IMiscellaneousService and IMediaService. It stores them in private fields. Only _mediaService is needed here. The other three are probably leftovers, and resolving them costs container lookups and suggests dependencies the page does not have. Before deleting them I still need to search the whole class, including any partial or code-behind parts, for _pageService, _authenticationService and _miscellaneousService. Removing the assignments and field declarations together makes any remaining use a compile error.

I am keeping the resolution of _mediaService and the existing Container.Resolve pattern as they are, rather than moving to constructor injection, so the cleanup stays narrow. A test of this is mostly the build itself. A quick check that the details page still opens and that media actions still work confirms nothing relied on a side effect of resolving the removed services.